Queries that filter with a captured list, such as `ids.Contains(x.TenantId)`, are not translated into a Couchbase Lite query the way the static `Enumerable.Contains(ids, x.TenantId)` form is. Repository code reads most naturally with the instance form, for example when filtering by a tenant hierarchy. Both forms should produce the same IN-list filter, while substring checks like `x.Name.Contains("a")` keep working as they do now.

In the one-argument `Contains` branch, the instance form is handled only when the argument is a literal or a captured value. Both paths produce a method-call expression. When the argument refers to the document, as in `ids.Contains(x.TenantId)`, neither case matches. The call then falls through to `CreateMethodCallExpression` with no argument array, which cannot express "this document value is one of these values." The static two-argument form already handles this as an IN list, so the instance form should do the same. I want to add a third case after the existing two: the call has an instance, the instance is not a string, and `IsParameterFree` confirms the instance does not depend on the lambda parameter. In that case I convert the argument with `ConvertPredicateToCouchbaseLiteExpression` and apply `.In` over `CreateCouchbaseLiteCapturedArrayExpression(Evaluate(...))` of the instance.

The string exclusion matters because `string.Contains` is a substring test, not membership. Requiring the instance to be free of the parameter keeps array fields on the document, such as `x.Tags.Contains(...)`, out of this path. An empty captured list probably still needs a look to confirm `In` handles it sensibly. A test should call a tenant-filtered `Find` that uses the instance form and assert that the right documents come back, for instance after removing an asset by tenant and id.